The polygon tiling code in the skeleton tool is cluttered with explicit numeric casts that the compiler already applies on its own. The same clutter shows up elsewhere as needless raster and logger casts. This noise makes the tile-count and tile-extent arithmetic harder to read and review, and analyzers flag it. I want these redundant casts gone so the code states its intent plainly. Tile counts, tile sizes and tile extents must come out exactly as they do today.

Right now the tiling step computes the tile count as the ceiling of `polygon.PointCount` over `maxVertCount`, with both operands cast to double. It then divides `cutExtent.Width` and `cutExtent.Height` by `rowsCols.X` and `rowsCols.Y`, casting the integer divisors to double. Each tile `extent` is built from `cutExtent.Min` plus `j`, `i`, `j + 1` or `i + 1` times the tile width or height, and each index is cast to double first. Most of these casts add nothing. In a mixed int/double expression, C# already promotes the int operand. The parenthesised `j + 1` is evaluated as an int before the cast in either form, so dropping the cast changes nothing there either.

The one cast I have to keep is on the tile-count division. If both operands are int, the division truncates, and Math.Ceiling would then get an already-floored value. The comment's example of 250 vertices with a limit of 100 would give 2 tiles instead of 3. Keeping the double cast on `maxVertCount` keeps the division floating-point. For tileWidth and tileHeight I rely on `cutExtent.Width` and `Height` being doubles. The assignment target is double, so they probably are, but I confirm that before dropping the divisor cast. If they were ints, removing the cast would quietly switch to integer division.

Alongside this, similar cleanup happens in other files: needless `as DataRaster<float, TBandData>` after `RasterCreator.CreateRaster`, `(ILogger)` casts on `processInfo`, and some float casts in the pan-sharpening code. None of it is meant to change behaviour. A test should pin the tile count for the 250/100 case at 3. It should also check that the generated extents for a known `cutExtent` and row/column split are bit-for-bit the same as before, including the last tile's upper edge.